In the room setup code, the label line-end images are built with a Select lambda that takes an index argument it never uses. This makes readers think the position depends on the index when it does not. The unused argument should go, so the four label-array constructions read the same and intent is clear.

When the room labels are built, `labels.destsPos` is filled through the indexed overload of `Select`, `(c, i) =>`, but `i` is never used in the lambda. The index-based placement happens afterwards, in the loop that sets `anchoredPosition` to `400 + 560 * i, 900` for the first three entries. The sibling arrays `targetsText`, `texts` and `linesPos` all use the plain single-argument form, so this one line looks as if it does per-index work and hides that the loop is what places each end point.

I'm switching to the single-argument `Select`. Moving the positioning into the lambda is tempting, but I want this to stay a behaviour-neutral tidy-up. Because the loop stops at 3 and does not follow `coreColumns` length, any entries past three keep their default position, and that part of the code stays as it is. Since nothing observable changes, no new test is needed. The label layout should look the same as before.